The SWMM run reader no longer builds cleanly alongside the reworked SWMM model types. It still reaches its localized messages through the old `Resources.SwmmResources` path. With the new project model classes in place, such as the outfall class, the short names `Outfall` and `Pollutant` probably resolve to more than one type. I want the reader to compile against the current layout, with each of those names pointing at the type it means. Its behaviour must stay exactly the same: the same trace messages, progress reports, exceptions and saved results. Other parts of the SWMM integration depend on it.

The reader saves report data, processes spatial outputs, and reads link, node and pollutant results. Every message it emits comes from the resource class, and today each call goes through the qualified path `Resources.SwmmResources`. That covers trace information and warnings, sub-task titles such as `ReadingLinkResults` and `ReadingNodeResults`, progress texts such as `SpatialNodesFound` and `SpatialNodesWithResultsFound`, and the `PollutantResultNotFound` error that is both traced and thrown as a `NotSupportedException`. The new entity code, for example `LinkSwmm` in `FendaVia.Influx.Swmm.Entities`, refers to `SwmmResources` directly in its `LocalizableDisplayName` attribute. So the resource class is probably reachable without the `Resources.` prefix now. I still need to check which namespace it lives in before I rely on that.

I will drop the `Resources.` qualifier at every use and let the existing usings resolve `SwmmResources`. I prefer this to adding a namespace alias named `Resources`, because that alias would preserve a path that no longer reflects the layout. The message keys and their arguments stay exactly as they are. The format calls keep `FormatInvariantCulture` with the same values, for example the tag count, the result point count, the output name, and the cell column and row with the joined point names. The progress figures of 5, 15 and the 85-point share per spatial output do not change.

The second problem is name resolution. The file already imports `FendaVia.Influx.Swmm.Project.Model`, which now holds a parsed `Outfall` node. The entities namespace probably also defines types with the same short names, and the pollutant path uses `pollutant.Name` next to `catchment.Name`. I will add two using aliases. One binds `Outfall` to the project model type and the other binds `Pollutant` to `FendaVia.Influx.Swmm.Entities.Pollutant`. Aliasing is more local than fully qualifying each use, and it avoids reordering or removing whole namespace imports that other code in the file still needs. I need to confirm that these are the types the existing code actually means. In particular, `Outfall` should be the project model node and not an entity wrapper. If I pick the wrong side, the code may still compile but read the wrong data.

The change is mostly a compilation fix, but a few edge cases remain. `TraceError` takes the format string and its arguments separately, while the exception formats the message itself. Both must keep pointing at the same key. `TraceVerbose` with `NoResultToSave` passes `name` twice, and I leave that as it is. The comment about splitting spatial progress between outputs still holds, because the arithmetic does not change.

Other files probably need the same treatment. Anything else that still writes `Resources.SwmmResources`, and anything that imports both the project model and entities namespaces, could hit the same ambiguity. I should search the SWMM module for both patterns rather than assume this reader is the only one affected.

For tests, the main check is that the module builds. Beyond that, a test should confirm that a missing pollutant result still throws `NotSupportedException` with the `PollutantResultNotFound` text filled in with the catchment and pollutant names. A run with spatial outputs should still report its sub-task under the `ReadingLinkResults` title and reach the same progress values. Tests that read outfall and pollutant results should confirm that they resolve to the intended types and return the same series as before.